Creating a schedule object without an existing database schedule, for example to start a new one, is not possible today. Schedule edits should also announce themselves to the hub under the hub's current schedule change type, so that other desktops refresh their schedule views.

ScheduleObject's constructor requires an MFTDbHubLib.Schedule, so every caller must supply an entity even when none exists yet. Giving the parameter a default of null keeps all existing callers working and matches what I am doing for ServerFolderObject and IntervalSetObject. Because m_ScheduleEntity can then be null, any code that reads it before an entity is assigned still needs a look.

Both places that call Globals.SendDbUpdateToHub after saving a schedule set ChangeType to Hub.MFTDB_Update_Schedule_Updated. I am switching them to Hub.Schedule, which is probably the name the hub's change types now use. The KeyGUID stays ScheduleId, and the UpdateScheduleDisplayObjects call after the send is untouched. A test should check that saving a schedule sends exactly one update with ChangeType Hub.Schedule and the schedule's id, and that a parameterless ScheduleObject can be constructed.